The preferences layout only updates when the window width crosses the threshold between centred and not-centred content. Resizing within either range does nothing. The layout should react to every width change, so that width-dependent adjustments stay current while the user resizes.

In Awake, _currentWidth is an EventedProperty<int> seeded with the floored rect width. The handler is attached to a mapped property that turns the width into a boolean, width >= widthAtWhichContentIsCentered. A mapped evented property probably only fires when its value changes, so CenterContent runs once at startup and then only when that boolean flips. Any width change that stays on the same side of the threshold is swallowed. That explains the comment's "only when the centred/not-centred flag changes".

I'll keep the boolean comparison but move it out of the Map and into the handler. The mapped property then carries the integer width and fires on each distinct width. The handler still calls CenterContent with the same condition, so behaviour at the threshold is unchanged. A test should check that CenterContent runs for two different widths on the same side of the threshold, including the exact threshold value. The comment needs updating to match.